The KPI sample's period filter drops records on the last day of the selected period. It includes only those stamped exactly at midnight. Anything later that day is missing, so totals come out low. The whole final day should count in full.

GetPeriodDates returns both bounds as dates at midnight, and the query compares inclusively, with СтартДата <= Период and Период <= КнцДата. Период is probably a full date-time in the register. If so, any row on the end date after 00:00:00 fails the upper check, so the final day contributes almost nothing. The start bound is fine as it is, because midnight inclusive is exactly where that day begins.

I could push the end bound to 23:59:59 of the last day. But that relies on the query's time resolution and leaves an awkward gap. A half-open range is cleaner: I pass endDate.AddDays(1) as КнцДата and compare strictly less than. The bound then becomes the midnight after the last day, so a row stamped at that midnight still belongs to the next period. I'm also updating the comment so it describes the new comparison. A test should pin down that a row at 23:59 on the last day is counted and a row at the following midnight is not.